When a caller asks the RSA key factory for an RSAPrivateCrtKeySpec from a private key, it only works for the one concrete CRT key class. Any other CRT-capable private key, or a plain private key, fails with a cast error instead of a key-spec error. Callers expect CRT keys of any implementation to be accepted. They also expect unsupported keys to be rejected with InvalidKeySpecException, as the key factory contract promises.

In the key-spec branch for RSAPrivateCrtKeySpec, the code casts the key straight to RSAPrivKeyCrt, a concrete class. The comment already says any other private key fails that cast. So a CRT key from another implementation breaks here, even though it has every accessor the spec needs. A non-CRT private key breaks the same way. Both surface as a runtime cast failure rather than the checked InvalidKeySpecException that callers of this method catch.

I'll check against the RSAPrivateCrtKey interface instead. If the key doesn't implement it, I'll throw InvalidKeySpecException("Invalid KeySpec."). The ordering stays as it is: this test still runs before the plain RSAPrivateKeySpec test, because the plain spec is assignable from the CRT one. Moving the check into the cast site alone would still leave the exception type wrong, so the explicit instanceof check is what fixes the contract. Tests should cover three cases: a CRT key from some other implementation yields a correct spec, RSAPrivKeyCrt still works, and a plain RSAPrivateKey requested as a CRT spec raises InvalidKeySpecException.